The face interface in the Core.DB wrapper exposes its methods with placeholder parameter names such as p0 and p1. IntelliSense therefore gives callers no hint about what a UV point, a curve or a detail level means. The same problem shows up on the edge and document interfaces and on their implementations. Parameter names across the wrapper should describe their role, so the API reads clearly and named arguments make sense. Method names, types and behaviour must stay as they are.

Right now every method on IFace that takes arguments uses p0/p1. That covers ComputeDerivatives, ComputeNormal, Evaluate, get_IsCyclic, get_Period, the three Intersect overloads, the two IsInside overloads, Project, Triangulate(double) and IsEqual. The names say nothing, and the doc comment on Triangulate has to explain what the number means. I'll pick names from what each argument is. UV inputs become point, the int on get_IsCyclic/get_Period becomes direction, and the Intersect arguments become curve or face. The out arguments become results, resultCurve and intersectionResult. The Triangulate argument becomes levelOfDetail, and the IsEqual argument becomes other. I'm keeping the get_ prefixes and overload shapes, because changing them would break callers. This work is only about names.

In C#, parameter names are not part of the interface contract. Even so, I'll rename the matching parameters in the Face implementation so the two stay consistent. That includes the locals such as rvtp1 that hold Revit out values before they are wrapped. I'm doing the same pass on IEdge, Edge and IDocument so the convention is uniform. Any existing caller that uses named arguments like p0: would stop compiling, so callers probably still need a check. The one real hazard is a slip inside the out-parameter bodies, for example assigning the wrapped value to the wrong name. A build plus a quick check that IsInside and both out-parameter Intersect overloads still return their wrapped results would pin that down.